CodeWriter's separated repeats damage text they did not write. With indentation active, a repeat using SeparatorPosition.Before strips the indent instead of the leading separator on the first item. A repeat using the After position that writes nothing removes a separator left by an earlier, unrelated repeat, or fails when none exists. Each repeat should only remove separators it wrote itself.

When a repeat begins, the pushed Separator records Index = Length only for the Before position. When a line is not yet started, the indent (LeadingText plus IndentSpace) is written ahead of the first separator. The recorded index then probably points at the indent, so EndRepeat removes the indent characters and leaves the separator. For the After position, no index is recorded at all. If the builder text does not end with the separator, EndRepeat falls back to LastIndexOf over the whole text. After an empty repeat, that search finds a separator from an earlier repeat, and when there is none it passes -1 to Remove.

I'll always record the start position, Length. For Before, I'll add the pending indent length when _writingLine is false. In the After branch, both the trailing-separator case and the LastIndexOf fallback will act only when the match begins at or after that index. Otherwise they leave the text alone, which also covers the -1 case. Bounding by the repeat's own start is simpler than tracking whether anything was written. A test should write an indented Before repeat with items and then an empty After repeat. It should check that the output is exactly the indented items, each later one with its leading separator.